Changing the PowerPoint presentation is meant to be preceded by a database backup. Today, if the backup copy fails, the error is reported but the presentation change still goes ahead, leaving the user with a modified project and no backup to return to. When the backup cannot be made, the change should be abandoned. The status should then say "Backup database failed. PowerPoint Presentation not changed." instead of reporting a successful backup and change.

Right now `BackupDb` disconnects the database and calls `System.IO.File.Copy(OriginalFileName, BackupFileName)`. Any exception is caught and passed to `ExceptionManager.Instance.Report`, then the database is reconnected. The method gives the caller no sign of the outcome. So the change-presentation handler always posts "Successfully Backup database" and calls `ProjectService.Instance.ChangePresentation`, even when the copy has thrown. The in-code comment even says the change proceeds without a backup. One likely trigger is a backup file that already exists, because `File.Copy` without overwrite throws in that case.

Having `BackupDb` return a bool would be the tidier fix. I'm going with a private `_backupSucceeded` field instead, which fits the existing `_lockUpdate` style and leaves the method's signature alone in case anything else calls it (that still needs checking). I set the field to false at the very start of `BackupDb`, ahead of the `_lockUpdate` early return, so a stale true from an earlier run can't carry over. An early exit then counts as "no backup". I set it to true only after the copy returns. The catch block still reports the error, and reconnecting still happens either way. The handler checks the flag right after `BackupDb()`. If it is false, it posts the failure message and returns before the success message or `ChangePresentation`. I'll update the catch comment to match. A test should force the copy to fail, for example with a backup file already present, and confirm that `ChangePresentation` is not called, the failure text appears, and the database is reconnected.